Several locals in Level11's movement and hint code have names that say nothing or mislead. In the point-label setup the distance is called `a`. In the zoom-out animation the background coordinates are `nPozicija1` and `nPozicija2`, and the finished flag is named as if it were about enlarging. In the hint logic the per-axis distances are `p1` and `p2`. Anyone reading or changing this code has to decode these names before they can work on it. I want meaningful Serbian names that match the rest of the project, with behaviour left exactly as it is.

Today Level11 computes each point label's animation time from its distance to the fixed point (-887, 491). It takes the offsets `px` and `py`, puts `Mathf.Sqrt(px*px+py*py)` into a local named `a`, and divides that by `BRZINA_POMERANJA_POENA`. The comment above it also refers to the result as `a`. In `AnimirajUmanjenjeDoNormaleElemenata` the background's interpolated X and Y live in `nPozicija1` and `nPozicija2`. The completion flag is `animiranjeUvecavanjeSeZavrsilo`, which reads as "the enlarging animation has finished", yet this method zooms back out to normal. `vrednostZumiranja` goes from 2 down to 1 over 0.5 seconds, so the name points the reader the wrong way. In the hint-centering code, `p1` and `p2` are the absolute per-axis distances of the hinted item from the screen centre, with the drag delta included.

Nothing is broken at runtime. The cost is comprehension. These are the spots where the level's geometry is easiest to get wrong, and they are also where the names carry the least meaning. The sibling levels are getting the same treatment: Level13 and Level14 are being moved toward names built on "rastojanje". Level11's other partial file is renaming `provera` to `indeksZumiranja` and dropping an unused `bool provera`. Keeping the vocabulary consistent across levels matters more than any one choice of name.

I'll rename `a` to `rastojanje` and update the Giraffe example comment so the comment and the code agree. `nPozicija1` and `nPozicija2` become `pozicijaPozadineX` and `pozicijaPozadineY`, since they are the background's local position. The flag becomes `zavrsenaAnimacija`. I'm choosing that neutral name on purpose rather than writing an "umanjenje" variant: it stays true regardless of the zoom direction, and the method name already carries the direction. `p1` and `p2` become `rastojanjeXOsa` and `rastojanjeYOsa`, following the axis suffix already used in `maxRastojanjeOdCentraEkranaDoObjektaNaKojiPokazujeHintXOsa`. I considered the full long form Level13 uses. Here the comparison line already holds the long max name, and a short name keeps that line readable.

All of these are locals, so the renames cannot reach other files or serialized Unity fields. That is also why I'm leaving the public method names and the `timeOfAnimationZoomIn` field alone: renaming them could touch callers or inspector data that I'd have to check first. Inside each method I need to change every use. The flag is set in the timeout branch, tested before the final snap to the base values, and returned at the end. The background position is written by the interpolation, by the final-frame override, and in the `localPosition` assignment. Missing any one of these would not compile, so the compiler catches mistakes for me.

Edge cases are essentially none because the expressions stay the same. The clamp at 0.5f, the 2f-to-1f scale formula, the `> 0` sign branches, and the 20-unit stepping in the hint code all stay byte-for-byte the same apart from identifiers. One thing to watch is that the new names don't shadow an existing field in the partial class. I'll check that `rastojanje` and the two `rastojanje…Osa` names aren't already members.

A test should confirm behaviour is unchanged. `vremeAnimiranjaPoena` for Giraffe should still come out as roughly 882 divided by the speed. After enough frames the zoom-out method should return true and place `pozadina` exactly at `pozadinaCentarXOsa` and `pozadinaCentarYOsa` with scale 1. A hinted item beyond the X or Y limit should still be pushed toward the centre exactly as before.